MainManager exposes many near-duplicate time getters (real time, tick time, game time, play time, timer seconds, and others), and callers pick among them inconsistently. Every caller should read elapsed time from one consistent clock so throttles, cooldowns and fades agree.

Today the drag-reporting throttle in InGameUIControl stamps cba1d46faeffa94cfa89d726f79127b20 with GetRealTime() and compares against it. A move is reported when force is set, when diffPoint exceeds Screen.width, or when more than FIXED_TIME_UNIT has passed since the last stamp. Other classes use their own getters for the same kind of interval check. These include WPWeaponListManager's model loading, MonsterLogic's target search, BarricadeWithKey's notice timer, PlasmaUpgradeUIControl's hold loop and AdXManager's play-time buckets. With that many clocks, two timers can drift apart, and a stamp taken from one clock is easy to compare against another.

I am routing every caller through the single GetTime() accessor instead of keeping a few variants and picking the "right" one per call site. The variants mostly differ in name, and one entry point removes the chance of mixing them. In this file the stamp and the comparison have to switch together, or the difference becomes meaningless. Several nearby comments still say "real time", "tick time" or "game time", so I still need to check how GetTime behaves under pause or time scaling. Those comments may need rewording. The other getters probably become unused and need a look before removal. A test should show that a non-forced small move inside FIXED_TIME_UNIT is not reported. It should also show that a move after that interval is reported and refreshes the stamp.